The Windows client can sync the Field Operations Manual and show its generated page, but that is about all it does. Clicking a document link on the page does nothing useful, because those links use a custom scheme the browser control cannot follow. There is no way to search documents by name or content. There is no way to pick which language the page favours. Users need to open the downloaded files from the page, to be told plainly when a file is missing or not yet synced, to search and return to the main page, and to switch their preferred language.

Right now the form has only Sync, Cancel and Reset on its toolbar, and a WebBrowser that shows whatever Manager.GetHtmlPath() points to. The page the manager writes links each document as MyProt: followed by a directory separator and the DocumentFileID. Nothing intercepts those links, so the WebBrowser tries to navigate to a scheme it does not know. The manager already has the pieces the UI lacks: GetDocumentPathByID, GenerateFilterHtml with GetHtmlFilterPath, IndexManager.Search, and a settings list MyLanguagesOrden that decides which language the page prefers. The form just never calls them.

For links, I'll handle Browser.Navigating. If the scheme is MyProt, compared without case, I cancel the navigation, strip the scheme and the slashes from the original string, and parse a Guid. If GetDocumentPathByID returns an empty string, I tell the user the document was not found. If the file doesn't exist on disk, I tell them it hasn't been downloaded yet and ask them to sync. Otherwise I open it. Any other scheme returns without touching Cancel, so ordinary links still behave as before. A failed Guid.TryParse leaves Guid.Empty, which should probably fall into the "not found" branch. I'm relying on the manager returning "" for an unknown id, and that needs checking.

To make this testable without dialogs or launching programs, I'll add Inform and OpenDocument as replaceable delegates, the same way Ask already works. Inform defaults to a MessageBox and OpenDocument to Process.Start. Tests can swap in list collectors and then call OnBrowserNavigating directly with a hand-made WebBrowserNavigatingEventArgs. That means the handler has to be internal, not private.

Search gets a text box, a dropdown and a button, and Enter in the box also triggers it. The dropdown items follow the order of IndexManager.SearchOptions, BY_NAME, BY_CONTENT and BY_BOTH, and that enum probably starts at 1, so I cast SelectedIndex + 1. I'll default the selection to both. If IndexManager.Search throws, for example on bad query syntax, I show the message instead of crashing. A null result means no index exists yet, which is what happens before the first successful sync, and I say so. Otherwise I generate the filter page for the user's first language, falling back to ID 1 if the order list is empty, and show it. A Home button brings back the main page.

For languages, a dropdown is filled from Settings.Entry.Languages after initialization and again after each sync, since a sync can change the entry. It has to do nothing when Entry is null, for instance when the publisher can't be reached. Choosing a language moves it to the front of MyLanguagesOrden, saves the settings, regenerates the HTML and shows it. If it is already first, including when FillLanguages sets the selection programmatically, it returns early, so refilling the box does not trigger a pointless regeneration.

Tests should pin down several things. A real link opens the expected local path and cancels navigation. An unknown id and a deleted file give the two exact messages in that order, and OpenDocument is called only once. An http link is not cancelled. Search by name shows the filter page with results in every language. Offline search reports the missing index.